New price-group records in SBTFIYATGRUBU are created with a VtDorlezaId mode that does not match what the other master-data tables now use. Price groups should be created the same way, with the ID incremented and the unique code keyed per region and code. That keeps their IDs and codes consistent with the rest of the system.

When a price group has no existing record and its Id is zero, the save path calls VtIslem.VtDorlezaId on SBTFIYATGRUBU with mode KentIdIslemTuru.IdVeKod. The unique columns are SBTBOLGEID and KODU, followed by the audit columns. Across the codebase the VtDorlezaId calls pass a scattered set of modes: MaxArtir, Insert, Yeni, Max, None and Auto. These are being collapsed into two, IdArttirKeyArttir and IdArttirKeyYok. Here a unique key list is passed, so IdArttirKeyArttir is the matching mode. IdArttirKeyYok is for calls with a null key list, such as the NUMMAHALLE and NUMBINA inserts that store the registry code as given.

Only the enum value changes; the table name, the key columns and the audit columns stay the same. I still need to check that IdArttirKeyArttir increments KODU within the SBTBOLGEID scope and not globally. A test should insert two price groups in the same region and one in another region, then assert the returned PkValue and UiValue.